Several identifiers in the drawing and mouse code are misspelled or meaningless: the shared drawing surface is called "Ghapics", the mouse manager uses "Smothing" in its smoothing properties and has a click method named "Clic", the positioning routine calls its device manager "d", and the range-mapping helper calls its scale factor "dificulty". These names make the code hard to read and search, and they leak into the settings form and callback handlers. Please give them correct, descriptive spellings everywhere, with no change at all in drawing, clicking or smoothing behaviour.

Right now the drawing class reaches a shared Graphics object through a public field on the MustSetupUI base class named Ghapics. DrawPositioning, the percentage drawing routine and ACleanUI all call Clear on it; DrawPositioning and the percentage routine also call FillEllipse, and only the percentage routine calls DrawString. DrawPositioning also casts the tracking system's callback manager to DuoCallbackManager and keeps it in a local called d, which it reads many times for detectedL, detectedR, distanceFactor and the eye coordinates. ConvertBetweenRanges computes a scale factor named dificulty and truncates the mapped result to int. In the mouse code, MouseManager exposes IsSmothingAvailable, IsSmothingEnabled and SmothingValue, takes constructor parameters enableSmothing and smothing, and has a method Clic.

There is no bug here, only names that are misspelled ("Ghapics", "Smothing", "Clic", "dificulty") or too short to mean anything ("d"). They have spread through the code: the settings form reads the smoothing properties, the callback handlers call Clic, and the base class documentation refers to Ghapics. Each wrong spelling is one more thing a reader has to notice and remember, and searching for "Smoothing" or "Graphics" misses them today.

I want to fix the names in place and keep the structure exactly as it is. I could wrap the Graphics field in a property or move the repeated deviceDataManager.LastData reads into a local, but either would change more than the naming. The field becomes Graphics, the same name as its type. C# allows this: when a member has the same name as its type, a lookup like Graphics.FromImage in the set-up methods still reaches the static method on the type, so the assignment this.Graphics = Graphics.FromImage(DrawArea) reads naturally and still compiles. The local d becomes deviceDataManager, and dificulty becomes ratio, because that is what it is: the new range width divided by the original range width. The comment next to the cast gets a small rewording but says the same thing, and the cast and the checks that follow stay as they are.

On the mouse side, the three smoothing properties, the constructor parameters and Clic all take the correct spelling. SetSmoothing is already spelled correctly and only needs its body updated. The settings form's load and save code, and the dwell and blink handlers that call Click, have to follow. The constructor parameter rename matters if any caller passes enableSmothing or smothing by name. I still need to check every construction site across the whole project, and any other code that reads these public members or the Ghapics field, since further files depend on them.

The edge cases are all about behaviour staying the same. ConvertBetweenRanges must still do the same arithmetic: the int cast truncates toward zero, so 50.8 still becomes 50. The percentage drawing must keep its order, with the image assigned before the text is drawn into the same bitmap. The markers' sizing and centring must not move, and neither the green/red choice through positioningRange.IsInRange nor the choice between pog and pogRaw based on IsSmoothingEnabled may change.

A build of the whole solution is the main check, because every missed reference to an old name is a compile error. Beyond that, a test should pin down that ConvertBetweenRanges gives the same truncated results as before for a few ranges, and that constructing a MouseManager with its defaults leaves smoothing available, enabled and set to 1, and that SetSmoothing updates both values.